The album identification and track-naming code in this view model writes its media file parameter as `@file` throughout: in the DVD-Audio, SACD and Audio CD identify methods, the apply methods for BDMV/MKV, DVD-Audio, SACD and Audio CD, and the cover-art helper. `file` is an ordinary identifier here, so the verbatim prefix only adds noise, reads oddly, and makes readers wonder whether it matters. I want these methods to use a plain `file` parameter name, consistent with ordinary C# style, without any change in behaviour.

The identify and apply methods all take a `MediaFile` parameter declared as `@file`. Every use inside them carries the prefix too. That covers `IdentifyAUDIOTSAlbumAsync`, `IdentifySACDAlbumAsync`, `IdentifyAudioCDAlbumAsync`, the four `ApplyAlbumTo…Async` methods and `FetchAndApplyCoverArtAsync`. They read properties such as `SelectedChapters`, `TitleChapters`, `AvailableStreams`, `CdTracks`, `MkvChapters`, `BdmvChaptersByTitle`, `MountPoint`, `FilePath`, `DiscID` and `CdDiscID`. They call `RefreshChapterDisplayNames` and `RefreshSavedTagIndicators`, and they pass the object on to `ExtractSampleForFingerprintingAsync`, `FetchAndApplyCoverArtAsync` and `ChapterMetadataManager.Shared.SaveArtwork`.

In C# the `@` prefix only lets a reserved keyword be used as an identifier. `file` is at most a contextual modifier for file-local type declarations. It is not reserved in a parameter or expression position, so `@file` and `file` name the same identifier and the compiler treats them the same. It is unclear why the prefix is there. Either way, it makes readers stop and look for a reason that does not exist, and it clutters long lines like the `ApplyAcoustIDMetadataForTitleAsync` call. The work is purely about readability.

I'm keeping the name `file` and only dropping the prefix. I'm not renaming it to something like `mediaFile`. A new name would touch the same lines but also change what readers recognise, and it would break any caller that passes the argument by name. Dropping the prefix cannot affect callers even if they pass by name, because `@file:` and `file:` resolve to the same parameter. The rename has to be complete within each method. Otherwise the body would mix the two spellings. That would still compile, but it would defeat the purpose. So I'm changing every declaration and every use in these methods together.

I checked for collisions. The lambdas in these methods use `s`, `t`, `kvp` and `key` as their parameters, and the locals are names like `chapters`, `stream`, `track`, `firstTrack`, `cdTracks` and `discID`. None of them is called `file`, so nothing is shadowed and no existing name gets captured differently. The null-forgiving `file.MkvChapters!` and the `file.MountPoint ?? file.FilePath` fallback keep exactly their current meaning. The comments that explain chapter indexing, sector arithmetic and the BDMV reference-count logic describe behaviour, not the parameter name, so they stay as they are.

Other methods in this class outside these hunks, or elsewhere in the project, may use the same `@file` style. I haven't confirmed that, and it still needs a look. If they do, I'd prefer to clean them up in the same sweep so the convention is uniform. This change doesn't depend on them, though, since each method's parameter is local to that method. No signatures change in a way callers can observe.

Because the code behaves the same afterwards, there is no new behaviour for a test to cover. What matters is that the project still builds and the existing identify and apply flows behave as before. If tests exist around this view model, they should still pass unchanged. For example, they could check that `ApplyAlbumToSACDAsync` maps track n to album entry n − 1 only for numbers from 1 to the album's track count, and that `ApplyAlbumToAudioCDAsync` applies nothing without a disc ID. I'd run those as they are and add nothing specific to the rename.